The car steering code uses a local variable named BackwardFactor for a value that has nothing to do with reversing. It is the car's current speed as a fraction of a low threshold, and it scales how fast the car can turn. The misleading name makes the steering logic hard to follow. Rename it to say what it represents, with no change in behaviour.

In the control update, the code reads the rigidbody's velocity magnitude. It divides that by MaxSpeed * 0.2f and clamps the result to 0..1. It then uses the result to lerp the turning rate from zero up to RotationSpeed. That turning rate is applied as relative torque from the Horizontal axis. The value grows with speed in either direction, since magnitude is never negative, so calling it BackwardFactor suggests a reverse-only meaning that the math does not have. Anyone tuning the steering feel would be misled.

The fix is purely a local rename to SpeedFactor, applied to the declaration, the clamp and the Lerp argument. The variable is local, so no other code depends on the name, and the arithmetic, the clamp bounds and the force calls all stay as they are. I'm not introducing a named constant for the 0.2f threshold or reshaping the logic here; this stays a readability-only change. Nothing new needs testing beyond confirming that steering still behaves the same.